Several alarm settings on the controller setup page do not agree with themselves. The high-pressure alarm dialog decides whether the alarm is currently "unused" from the wrong data slot, so it can report a state that has nothing to do with that setting. The high and low temperature alarms say the range is -45.0 to 100.0 ℃ but accept colder values. The oil temperature alarm and its deviation write one value for "unused" yet treat a different value as "unused" when reading back. Each setting should show, accept and store exactly what it claims.

Every handler changed here calls SetupControllerValue_SingleMatchedValue with a write address, a scale, a displayed range, a numeric min and max, an "unused" marker to write, and a flag saying whether the current reading is already "unused". Nearby handlers pair the write address with the read index in a fixed way: 464 reads recent_data[264], 465 reads recent_data[265], 466 reads recent_data[266]. The high-pressure alarm writes to 462 but tests recent_data[187] against -11. That breaks the pattern and almost certainly points at an unrelated register, so the "currently unused" state shown in the dialog is wrong. Following the same convention, the slot to read is recent_data[262].

For the high and low temperature alarms, the range string shown to the user is "-45.0~100.0", but the min passed in is -50.0. So the input check allows values between -50.0 and -45.0, which the label says are out of range. More seriously, the "unused" marker is raw -451 at scale 10, which is -45.1 ℃. With a -50.0 floor, a user could type -45.1 and produce the marker by accident, and the controller would then read the alarm as unused. Raising the min to -45.0 makes the check match the label and keeps the lowest typed value at raw -450, one step above the marker. The doc comment above these handlers already describes the bound as -45.0. I keep the marker and the read indices 172 and 173 unchanged.

The oil high temperature alarm and its deviation write -1 as the "unused" marker, but the current-state flag compares recent_data[265] and recent_data[266] against 0. After a user picks "unused", the register holds -1, the dialog no longer recognises it as unused, and the value probably shows as -0.1 ℃. I could change the read check to -1 instead. But the comment says the current state is shown as unused only when the read value is 0, and other parts of the page probably rely on that. Writing 0 brings the written marker in line with what everything else reads, so I change the write side and update the comment to say that.

One consequence needs a conscious look. Both oil ranges start at 0, so a typed 0 now lands on the same raw value as "unused". That is the meaning the display already gives to 0, but it is worth confirming against the controller's documentation that 0 really means disabled for registers 465 and 466.

The pressure handler's neighbouring comment shows the approach used elsewhere: keep the marker outside the typed range so the two cannot collide. The temperature fix does this. The oil fix cannot, because its marker sits at the bottom of the range. Other handlers on this page probably deserve the same check of write address against read index, and of min against the range label, but I am limiting this change to these five.

Tests should pin down three things. Each handler's read index should equal its write address minus 200. The numeric min and max should equal the bounds in the range string. And for each setting, the value written for "unused" should be the value its current-state check recognises as unused. For the temperature alarms, the test should also check that -45.1 is rejected and -45.0 is accepted.